The Xamarin.Android binding classes for the Bravivia views do not compile cleanly. The ViewGroup-derived wrappers such as BraviViaNative do not implement Android's abstract onLayout, and every wrapper declares its class_ref with a `new` modifier that hides nothing. The bindings need to build without errors or spurious warnings so the native views can be used from C#.

BraviViaNative derives from Android.Views.ViewGroup, whose OnLayout(bool, int, int, int, int) is abstract. Because the class is not abstract, the compiler rejects it for not implementing that member. I add a protected override registered as "onLayout" with signature "(ZIIII)V". It packs the five arguments into a stackalloc'd JniArgumentValue array and dispatches through _members.InstanceMethods.InvokeVirtualVoidMethod, the same JNI path the other bound members use. That way the Java implementation still performs layout. An empty override or a C#-side layout would drop the native behavior. The same override is needed in VirtualScrollPanel and SwipeItemContainerView, which are also ViewGroup subclasses.

Separately, class_ref is declared "internal static new IntPtr". The `new` draws a warning when no inherited member of that name is visible, so I drop it here and in the other wrapper classes, both the Java.Lang.Object ones and the ViewGroup ones. Remaining wrappers should probably get the same check. A test should confirm the assembly builds and that laying out a BraviViaNative actually reaches the Java onLayout.